Where the import and save dialogs read the chosen file name, the code calls ToString() on a value that is already a string. The call has no effect and makes readers wonder whether a conversion is needed. I want these redundant conversions gone, with identical behaviour for CSV import, Excel import and text save.

FileDialog.FileName is already a string, so calling ToString() on it just returns the same instance. It appears in three places. The CSV import branch (FilterIndex 3) passes the name to frm_Csv.Heading. The Excel import branch (FilterIndex 2) passes it to frm_Excel.Heading. The save branch (FilterIndex 1) stores it in a local text, which then gets the "txt" suffix check. I'll read FileName directly in all three. Nothing else has to change, because the types and values stay exactly the same.

One edge case does not change. FileName is never null, since it returns an empty string when no file is set, so the ToString() call could never throw, and an empty name fails at text.Substring in the same way either way. But these branches probably run only after the dialog returns OK, so FileName holds a path. The Substring(text.Length - 3, 3) check still assumes at least three characters, and I'm leaving it as it is. A test only needs to confirm that the headings and the saved path match the selected file, with ".txt" added only when the name doesn't already end in "txt" in any case.